When a user sets a withdrawal password on the add-password screen, the app marks the password as set and tells the personal centre to relabel as soon as the request goes out, before the server replies. If the request fails, the app wrongly believes a password exists. The password should count as set only after a success reply comes back.

Right now changePassWord checks that both fields match, calls HttpWork.instance.AddMima, and then straight away sets Singleton<PersonMessage>.Instance.is_cash to "1" and dispatches "TianJiaTiXianMiMa". The reply only arrives later through the "AddPassWord" listener, tixianyanzhenma. That listener shows the text and, if the text contains "功" or "c", schedules success in 2 s. So a failed or rejected request still leaves is_cash at "1". The withdraw screen then probably skips the add-password prompt because is_cash no longer contains "0", and gerenzhongxin relabels for a password that doesn't exist.

The fix is to move the is_cash assignment and the dispatch into the success branch of tixianyanzhenma, before Invoke("success", 2f). Then an empty or non-matching reply leaves state alone. I'd rather not mark it optimistically and roll it back on failure, because a reply that never arrives would leave the state stuck. userDataChangeMoneyWord has the same early-marking pattern after moneyPasswordChange, so it gets the same treatment. I'll update the doc comments on both methods to match. A test should check that is_cash stays unchanged when changePassWord is sent without a success reply, and that it becomes "1" with the event fired once a reply containing "功" or "c" arrives.